The sheet-event behaviours of the add-in that react to what the user does in a template are not covered by the headless test suite. These are guided data entry along the A1 cursor paths, double-click sorting of a static template's heading row, dragging tags between the header and the tag row, and the warning when columns are inserted into a transaction template. A regression in any of them would go unnoticed. I want tests that drive selection, double-click, drag and column insertion the way a user would, and check the resulting cells and messages. This keeps these interactive features from breaking silently.

The tests I am adding to SheetJobs2Tests drive the engine through EngineHost. Existing tests in this class open example workbooks such as "Sage200 Transactions.xls" and "Sage200 Stock.xls". They close them with wb.Close(False). They read values through Cell. Message boxes are captured with DialogAnswers, whose Seen collection holds the texts shown. WithSettings already writes a copy of a workbook with an A1 setting changed. Pump is probably there to let queued events run. Nothing yet exercises the selection, double-click, drag or column-insert events, so those handlers could drift without any test failing.

For the cursor paths I need a transaction template whose A1 comment holds actual paths. The example has empty headerpath and linepath elements. These are stored escaped as &lt;headerpath&gt;&lt;/headerpath&gt;&lt;linepath&gt;&lt;/linepath&gt; in the file text. I can write a small helper, WithPaths, that reads the .xls as text and finds that exact empty pair. It splices in the given header and line paths and writes the result to a uniquely named temp file. I will do a plain text splice instead of bending WithSettings, because the paths are not a numbered setting. If the marker were missing, IndexOf would return -1 and Substring would throw. That is acceptable here, because the example ships with the marker and a failure would show up at once. The test uses the header path "C2,C5,C3". It selects C2 and then C3, a one-cell step. Because C2 is on the path, the active cell should end up at C5. I leave the line path empty and test only the header path. The line path relies on a user32 Enter-key call that Mono does not provide. I will say so in the summary so nobody adds it later expecting it to work.

For sorting I take the Stock template and add two rows under the existing WIDGET01 row. AXLE01/Axle goes in C6/D6 and MAST01/Mast in C7/D7. Double-clicking the heading C4 should sort C5:C7 ascending and carry column D along, so D5 should become "Axle". A second double-click should reverse the order. I sleep 150 ms before each gesture. The handlers probably ignore events that arrive too close together, and a fixed short pause is simpler than reaching into the engine's timing.

For dragging, I first select C5 and then drag it to J28 on the Invoice sheet. I expect THCustRef in J28 and its short name, also THCustRef, in J29. Then I drag B28, which holds the line-only tag TLStock, into F10 in the header area. That should be refused with a message containing "Tag TLStock can only be used in row 28". I pump 20 times after each drag, since the drop is probably handled through several queued events.

For column insertion I use WithSettings to set setting 37 to "3", so the heading column is column C. Inserting E:F, to the right, must produce no message containing "You have inserted a column". Inserting B:B, to the left, must produce the full warning about mappings to transaction headings. I check the quiet case first so that the warning from the later insert cannot hide a false positive.

All of these tests close the workbook without saving, and all but the sort test answer dialogs with "OK". The temp files from WithPaths are not deleted, which is a minor leak in the temp directory. These tests use App methods such as SelectCell, DoubleClickCell, DragCell and InsertColumns, as well as ActiveCell.Address. I still need to check that the fake application offers them and raises the matching sheet events, and add any that are missing.